On the sales screen, the payment-method buttons should open the payment dialog already set to the method clicked, so the cashier takes payment, issues and prints in one step. When a balance on an already-issued document is being paid, the dialog should carry that document's number.

The routine that builds the payment-method buttons receives a document number, with 0 meaning an order that is still to be issued. The form does not keep that number once the routine ends, so a button click has no way to tell whether it is paying a new order or the late balance of an existing document. I plan to store docNum in a form-level field at the end of that routine. Then a single click handler can create a CobrarCaja dialog, call LoadPayments with the method id from the button's Tag and its caption, and fill TxtDocumento only when the stored number is above 0. The dialog itself takes the payments, issues the document and prints it, so the handler stays thin.

I still need to check how the buttons get wired to this handler. It should be connected exactly once. The MenuEdicion buttons were connected both through Handles and through AddHandler, so one click ran their handlers twice and the Salta counter had to swallow the second run. I don't want to repeat that here. Tag has to hold a numeric method id, or CInt will throw on a non-numeric string and return 0 for an empty Tag. A test should check that one click opens the dialog once with the right method, that the document field is filled when docNum is greater than 0, and that it stays empty when docNum is 0.